This special fish's probing ray, meant to wander randomly around its heading, only ever leans toward the negative side of each axis and in coarse whole steps. It should spread evenly on every side, so that obstacles on any side get noticed.

Right now the ray starts at Position and points along Forward plus a jitter vector built from Random.Range(-1, 1) on each axis. With integer arguments Unity's Random.Range excludes its maximum, so each component is either -1 or 0. The jitter can never push the ray toward +x, +y or +z, and it only takes a handful of discrete directions. That means walls on one side of the fish are found far less often than walls on the other. It can also happen that Forward plus the jitter comes out as a near-zero direction, for example when Forward lies along a positive axis and the jitter is -1 on that axis and 0 elsewhere. I am not sure how the raycast then behaves.

The fix is to use the float overload, Random.Range(-1f, 1f), which gives a continuous value in [-1, 1]. That keeps the chance check, the length of 2.5f*Scale + 1f + Magnitude and the layer mask 256 unchanged. Other places in the code base that pass integer bounds where a float range is meant probably need the same look. A test could sample many ray directions and check that each axis gets jitter on both sides of the heading.